BigNumber arithmetic in MathTools gives wrong results in a few cases. Subtraction is wrong when a borrow has to carry past the shorter operand's digits; for example, 100000000 minus 1 should be 99999999. Division fails when a quotient digit is exactly at the top of its range, or when the divisor is zero. Callers need correct values, and dividing by zero should give zero.

The subtraction loop in MathTools runs only for `two.Count` limbs. When a limb of `temp` goes negative, it is wrapped by adding `BigNumber.Max`, and the borrow probably moves into the next higher limb. If that limb lies past the length of `two`, the loop has already stopped, so a negative limb stays in the result. I will let the loop continue while the next higher limb of `temp` is negative, and treat missing limbs of `two` as zero. This fixes the borrow where it happens, and I do not need to pad `two` beforehand.

In division, when the stripped divisor `fenmu` is zero, I will return a zero BigNumber straight away. Letting it reach the digit search would probably loop or give nonsense. The digit estimate returns `BigNumber.Max-1` only when `two` times that value is strictly less than `one`. An exact match falls through to the search, which probably does not reach that top value, so I will accept equality as well. Tests should check that 100000000 − 1 gives 99999999, that 9999.0 / 1.0 keeps all of 9999, and that 5.0 / 0.0 gives zero.